In the camp scene, the ability manager lists only a handful of troop abilities: ladder, trap, mine, schiltron and resist knock-down. The troop abilities a hero can unlock at a level-up and then learn are missing from it. They should be listed as well, so that a hero who picks one of them can find it there and learn it.

Today this setup builds the AbilityMgr and fills ListAllAbilities with five fixed entries. It then sets PrefabUnitSpecificAbility to the hero abilities prefab. The hero ability loader now offers many more troop abilities per body key, taken from Prefabs.HeroAbilityNames and HeroTypeAbilityNames. Those choices probably can't be resolved when nothing in the manager's list matches them. So the fix is to register those abilities in the list too.

The abilities holder now collects them, loaded once and de-duplicated, into a Learnt list. I only need to add that list to ListAllAbilities right after the fixed five. I could reload the names here instead, but that would repeat the lookup and risk drifting from the loader's set. The battle scene builds its own list from other name tables, so the camp side follows the loader's sources instead. If Resources.Load fails for a name, Learnt would hold a null, which is worth checking. A test should check that every ability the loader offers is present in ListAllAbilities.